The Box Plot window does not set itself up properly when another window opens it. Its lists, palette, numbered title and measurement choices need to be ready before the designer's settings start firing change handlers, or those handlers hit empty state. Its "Graph Size" button should also stay centred and keep its label current when the window is resized. A box plot opened for two subjects should draw, and a double click on a column should show that subject's statistics. The Time Graph window needs the same setup.

BoxPlotForm's parameterised constructor starts with Me.New and then sets optDataSubjects and the subjects. Everything it relies on has to be built by the parameterless path: _Files, _Measurements, _Subjects, _Columns, _Data, _CurrentSubjects, _CurrentLabels and the Palette. The order matters. InitializeComponent applies designer values, and those already raise LightDark_Changed and Scale_Changed, which read the lists. So the parameterless constructor has to create every collection and call Bench.DataFiles.InitializePalette before InitializeComponent, not after it and not lazily inside each handler.

After InitializeComponent, I bump the shared _TypeCount and use it for a title such as "Box Plot 2", set as both Text and Name. Then I fill cboMeasurement from Bench.AllMeasurements, keeping only measurements whose Bench.MeasurementFile is .CDTA, .MDTA, .ADTA or .FDTA. _Measurements gets the same entries in the same order, so a combo index maps straight to a measurement id. The form starts in subject mode. It selects index 0 only when at least one measurement exists, because an empty list would throw otherwise. The class comment should note that DataForm has already shown the form when this runs.

Form_Resizing contains the centring and label code, but I don't think anything wires it to the form's Resize event. Adding Handles MyBase.Resize is simpler than an AddHandler call in the constructor. TimeGraphForm's Resizing handler needs the same treatment, and that form needs a matching constructor that prepares its dictionaries before InitializeComponent and its legend labels after it. Loading CDTA data in tests also depends on a Static counter without an initializer, which is probably worth checking alongside this.

A test should create a Box Plot through Bench.CreateForm for subjects 0 and 1 of a CDTA file. It should refresh picGraph, send a double click on the second column, and check that dgvInfo lists 3, 123, 11, 112, 117.5, 123, 128.5, 134, 0 for cage 1's VO2 values of 112, 123 and 134. If the constructor's ordering is wrong, that test fails early, before any drawing happens.